The terminal program's backend still talks to the old terminal and file-editor controls. It sets the terminal's beep option under a name the terminal no longer uses. Its Ctrl+C/X/V handling for file editors expects a control type the editors no longer are. Closing an editor's tab after a save passes an option the session no longer takes. The backend should work with the current controls: the configured beep setting reaches the terminal, clipboard keys work in file editors, and saving an editor closes only its tab.

Right now `ApplyTerminalSettings`-style code copies `Settings.BeepMode` into `trm.BeepMode`, but the terminal control now calls this option `BellMode`. The settings side keeps the name `BeepMode`, so only the target property changes. I keep `BeepFileName` as it is, but I still need to check that the terminal control still exposes it.

In `editor_KeyDown`, the sender is tested with `sender as EditorControl` and then cast to `EditorControl` for Copy, Cut and Paste. The file editor is now `VirtualTextBox`, which derives from `TextEditor`, so I test and cast against `TextEditor` and not the concrete class. That covers any other `TextEditor`-based tab control that gets this handler. For a sender of another type the null-conditional test yields null, and `null != true` is true, so with Ctrl alone pressed the casts inside the switch are reached and throw in that case. The comment above it still says `EditorControl`, and I should update it to match. I also need to check that `TextEditor` provides `HasSelectedText`, `Copy`, `Cut` and `Paste` with these signatures.

The `SaveRequested` handler calls `session.CloseFirstMatchingPage` with `removeReinitializationLock: false`. That parameter is now named `closeSessionIfEmpty`. Passing false probably keeps the session alive when the editor was its last open page. That is the intent: finishing with a file should not end the connection. I need to confirm what the new parameter does before relying on that.

A test should check three things. The configured beep mode reaches the terminal's `BellMode`. Ctrl+C, Ctrl+X and Ctrl+V with Ctrl alone pressed act on a `VirtualTextBox` and suppress the key press. Escape in an editor closes only that tab and leaves the session open.